When the offline sync reloads the ItensAll catalogue for a prf, it deletes every stored item for that prf and then fetches and inserts the new ones page by page. If the web service call or an insert fails partway, the table is left holding only the pages fetched so far, and the user works from an incomplete catalogue until the next successful sync. A failed reload should instead leave the catalogue exactly as it was before the attempt. The other reload routines (cities, document types, contributors) should behave the same way.

Today the routine first checks that the service returned records and that the first leg_cod is not "XXXX". It then runs DELETE FROM ItensAll WHERE prf = @prf on _conexao. After that it loops over pages, advancing nPos by 100 and inserting each record. Every command runs in autocommit. The catch block only appends ex.ToString() to _erros. An exception after the delete therefore keeps both the deletion and whatever was inserted. The comment above the delete even says this.

The fix is to open one OleDbTransaction on _conexao just before the delete and pass it to the delete command and to every insert command. OleDb rejects commands on a connection that has a pending transaction unless they carry it. Any other command created on _conexao inside that window, such as a lookup through Leitura, probably needs a look as well. The transaction commits after the paging loop, and the catch block rolls it back when one was started. I considered a simpler way: fetch all pages into memory and only then delete and insert. That changes the paging logic and still isn't atomic if an insert fails. A transaction covers both kinds of failure.

I hold the transaction in a field, Transacao, to match Comando. That has a cost. If the object is reused, a stale committed transaction could be rolled back in the catch and throw there, so resetting it to null at the start of each run is worth considering. An exception thrown before BeginTransaction leaves it null, and the guard handles that. The same change goes into _retTipoDoc, _retContribuintesADM, _retContribuintesCTB and _retCidades, along with their comments. A test should make the service fail on a later page and then check that the previous rows for that prf are still intact.